The avatar test that sets up Bob's Vive client builds the connection by hand. It creates the multiplayer manager, adds Bob as a user, joins the lobby with hard-coded server options and waits for the connection. The room-flow tests already do this same setup. Make this test reuse that shared Bob connection setup, so the steps stay in one place and cannot drift apart.

Right now the avatar test creates a "BobClient" GameObject with a VRMeetingMultiplayerManager. It adds the "bob" user as Myself and sets the headset and host flags. Then it calls JoinLobby with ServerId.SERVER_ID_USA_West, port 5055, and asserts that UnityHost.RunUntil sees IsConnected within 100. Only after that does it join Multiplayer.RoomFlowTests.Room. The same connect sequence probably exists in RoomFlowTests as ConnectBob, and this test already leans on that class for Room. I will call Multiplayer.RoomFlowTests.ConnectBob() and keep the result as bob. That removes the local lobby and connect code and the VRMeeting.Multiplayer using, which is no longer needed.

The ordering changes, and that needs care. Before, HeadSetDevice and SetMyIsHost were set before the lobby join. Now they happen after ConnectBob returns, but still before JoinRoom. I still need to confirm that nothing in lobby connection reads the headset or host state, and that ConnectBob adds the "bob" user and waits for the connection. If it does not, UsersData.Me would be missing. The test should still show Bob reaching the room as a Vive host with Ann added afterward.